The LV1250 acquisition factory opens its remoting channel on port 9180 in a way that accepts connections from other machines, although only local processes should ever reach it. Also, asking the factory to create the same component a second time fails instead of replacing the first one. The channel should be reachable from this machine only, and a repeated create should succeed, with later lookups returning the newest instance.

Right now the factory builds its channel with new TcpChannel(mPort), which probably listens on every network interface. I want to keep the same port, the ChannelServices registration and the LVSatAcq.rem well-known singleton exactly as they are. The only change is to build the channel from a properties dictionary with "port" set to mPort and "rejectRemoteRequests" set to true. I prefer this built-in remoting option to binding to a hand-picked address, because it keeps the channel setup in one place. The second bug is in the component branch: it stores handles with mRemoteObjects.Add(interfaceType, handle), and Add throws when the key is already present, so a second CreateInstance for the same interface fails. Assigning through the indexer replaces the old handle instead, so GetInstanceOf returns the latest object. In the branch that registers a handle under each of its types, I will also store it under its concrete class from Type.GetType(typeName), so lookups by class work too.

The DORVEFEN_10 factory has the same map logic and needs the same two fixes. The tests must run in a separate AppDomain, because the factory claims port 9180 and the service name, and they unregister the "tcp" channel after creating the factory but before creating any component. One test should show that a connection to a non-loopback local address on 9180 fails. Another should create an IProbe twice and check that GetInstanceOf returns the second object, which differs from the first.